Reloading a Lua script in the xLua manager should run the script file as it is on disk now, so edits made since it was first loaded take effect. The current test only checks that the file ran again, so a reload that reruns stale text would still pass.

The test `RestartGivesAFreshRuntimeAndReloadScriptRunsTheFileAgain` writes CommonMain and GameMain to the container and runs `marker = 1` through `SafeDoString`. It then calls `ReloadScript("GameMain")` and asserts that `loads` is 2. That shows the chunk executed a second time. It does not show the file was read again. If the loader keeps the bytes from the first load, which it probably does, an edit on disk would be ignored and the test would not notice. I still need to check whether the manager's loader caches the text and clear that cache on reload.

I'll keep this inside the same test, before `Restart`, because the flow already has a loaded GameMain. Between the first load and the reload, I rewrite GameMain with `edited = true` appended after a space. The old text plus one extra statement is still a valid chunk, and it sets a global that the stale version never defines. After the reload I assert `loads` and `edited` together. That pins both that the script ran twice and that the second run used the new contents, and I rename the test to say so.